Looking up a key that is not in the config file shows up as a NullReferenceException, which callers must catch to mean "no tool configured". A comment in the settings breaks loading, and a failed load leaves the file open. Missing keys need a clear, specific error.

Right now `GetValue` indexes `_collection.GetValues(key)[0]`. `GetValues` returns null for an unknown key, so the lookup fails with a NullReferenceException. `RunTargetManager` and probably `StandardCmdHandler` catch that exception to mean "the config names no tool". That catch is too broad, because it also swallows real bugs. Loading has two more problems. If `xml.Load` throws, the `StreamReader` is never closed, since `sr.Close()` only runs after the loop. And any non-element child under the settings node, such as a comment, has no attributes, so `node.Attributes.Item(0)` fails.

I could make `GetValue` return an empty string for a missing key. But every caller would then have to test for it, and it would look the same as a key with an empty value. Instead I'll throw `ArgumentOutOfRangeException` when `GetValues` comes back null. The stream will close in a finally block, and non-element nodes will be skipped. Every catch of NullReferenceException that stands for "unknown key" has to move to the new exception. That covers `RunTargetManager`, and `StandardCmdHandler` still needs a look. The test should assert that an unknown key throws `ArgumentOutOfRangeException`, with a `ParamName` of `E_InvalidKey` plus the key. I still need to check whether the existing catch in `GetValue` lets that parameter name through as the test expects.